When saving the St. Louis summary or wages tables fails, the error dialog appears and the form is disposed, but the save routine keeps running on the disposed form. Separately, the numeric check accepts malformed text like "1-2" or "..", letting bad values through. Both should be rejected cleanly.

In the save handler, each catch block for the MO_STLOUIS_FORME1 summary save and the MO_STLOUIS_WAGES save shows a draveLia error form, then calls this.Dispose(), but nothing stops execution. Control falls out of the catch and carries on into later steps such as CalculateRefundMeter, which then run against a disposed form and can probably raise further exceptions or persist partial data. I'll add a plain return right after Dispose in both catches, since the form is gone and nothing after it makes sense. Restructuring the whole method around a success flag would be more invasive for the same effect.

The numeric validator only checks that every character is a digit, '-' or '.', then returns 1. That accepts "1-2", "1..2", "-" or "." as numbers. Rather than hand-writing sign and decimal-point position rules, I'll keep the character filter and finish with double.TryParse, returning 1 only when it parses. Tests should cover "12.5", "-3", "1-2", "..", "-" and a forced save failure that leaves no follow-on work after disposal.